The payslip printout from the payroll register (the single-payslip print, "mnuWydrukPojPaski") draws the line that separates the payslip sections as a thick black band instead of a thin rule. Its width is specified as 20 twips in RptDodTabelaSkladnikowPaska. The existing test checks only the text of the preview, so it cannot see this. The rendered page should show that separator as a thin line, and the test should fail if the separator turns into a band. Payslips go to employees, so the printout's appearance matters.

The test builds a two-person payroll, opens FrmKPLpRejestr and clicks the single-payslip print item. It then uses KPKadryMenuWydrukiTests.TekstPodgladu, which exports the C1PrintDocument in the FrmWydruk preview to text. The assertions only check strings such as the per-place totals, the list totals and "Sporządził". A section separator with LineWidth 20 twips that renders as a wide dark strip still produces exactly the same text. So the current test cannot catch the defect, and I need a check on the rendered image. The fix to the drawing itself is elsewhere and still needs a look.

I am giving TekstPodgladu an optional second callback that receives page 0 rendered at 96 dpi through RenderPage. The parameter defaults to null, so existing callers are unaffected. At 96 dpi, 20 twips is 1/72 inch, which is about 1.3 pixels, so after rounding it should occupy 1 or 2 pixel rows. In the callback I scan every row of the bitmap and count the pixels whose GetBrightness is below 0.3. I treat a row as a line row when more than half the width is dark. I track the longest run of consecutive line rows and record it in linia.

I considered sampling a fixed coordinate, but that breaks as soon as the layout shifts. Measuring run length is independent of position. The half-width threshold keeps out text rows, narrow table borders and vertical rules, although it needs a full-width separator to exist at all. The final assertion is Assert.InRange(linia, 1, 2). Its lower bound of 1 also fails the test if no horizontal line is found, which guards against the check passing vacuously. GetPixel over a whole page is slow, but it is acceptable for one page.